The TELLERA invoice form no longer builds against the updated shared client library. That library's `SQL.QueryData` no longer accepts the DataSet by `ref`, and `App` needs to resolve to `Galaxy.Client.Smart.App`. The form should compile again and load invoices exactly as before, so the grid keeps working.

Today the form's query routine calls `SQL.QueryData(ref ds, "Invoice", "v_telleraInvoice", _strAttachCondition, ...)`. That fills the "Invoice" table the grid band binds to, sorted by customer name, then newest invoice date, then highest invoice number. The shared library's `QueryData` now takes the DataSet by value. A DataSet is a reference type, so the method can still add and fill tables in the caller's object, and the `ref` was never needed. I will drop `ref` and keep the table name, view, condition and order string unchanged. Writing a local shim that accepts `ref` would only hide the mismatch.

I will also add a namespace-scoped alias so `App` means `Galaxy.Client.Smart.App` in this file. That is probably needed because the name has become ambiguous. The same `ref` removal goes into the receiver form, the import helper and the other callers that still pass `ref`.

A test should check that querying still produces an "Invoice" table with the same row order and that the grid binds to it.